Reading an API answer fails when a value's type lies outside the type map and has no parameterless constructor. For example, a HarmonySpan in a score part carries a Chord root that is built from its constructor. Such values should be read back from their JSON fields, so a ScorePart with mixed spans round-trips through the client with the right types and values.

Today FromJson asks the map for an object descriptor, and when there is none it hands the element straight to System.Text.Json with Options. That is fine for primitives, structs and plain classes. A class like Chord, though, probably has only constructors that take arguments, so System.Text.Json either throws or leaves the value empty. I want to keep that default path for anything that is not a JSON object, is a value type, or has a parameterless constructor. For the rest, I collect the JSON fields into a case-insensitive dictionary, so camelCase names match parameter names. Then I choose the public constructor whose parameters are all present or optional, preferring the one that names the most fields. I read each argument recursively through FromJson with the same map, context and input flag, so nested mapped types still resolve. Missing optional parameters take their DefaultValue. If no constructor fits, I fall back to the old Deserialize so behaviour is no worse than before.

Ties between constructors go to the first one the ordering keeps. I accept that because overloads with equal coverage are rare. A test should serialize a Chord input, embed it as the root of a HarmonySpan next to a PedalSpan, and read a ScorePart. It should check the span types, the beat number, and that the root's notes equal those of Chord("Am").